When creating a clan fails with any error code other than the one already handled, the clan-creation popup does nothing. The player gets no message, and the buttons may stay disabled. Any other failure should re-enable the buttons and show a generic error popup that includes the result code.

The clan-creation response handler in LobbyClanMakePopup branches on the result. It has a specific branch that calls Scenes.OnBackButton and shows the "clan_10025" message. It has no fallback, so any other non-success result falls through silently. The player is left looking at the popup with no feedback. If the buttons were locked while the request was in flight, they probably stay locked too, because SetButtonInteractable is never called on that path.

I'll add a final else to that chain. It calls SetButtonInteractable so the player can retry, then shows PopupCommon.Popup. The popup uses the "popup_title_10001" title and the "error_10001" text from Lobby_Basic, with the result value in parentheses. Including the code makes unexpected failures easier to diagnose. I'm not closing the popup here, unlike the specific case, because the user may want to fix their input and try again. A test should force an unhandled result code and check two things: the buttons become interactable, and the error popup's text contains that code.